The PTZ stop control in the main dialog starts the camera patrol when it should halt the camera's movement. Also, when the hourglass auto-hide timeout expires, the wait indicator should actually be hidden, not merely have its flags cleared, so users are not left with a stale busy display.

The UIMainDlg_PtzStop handler calls Module1.StartCameraPatrol with the multi-server instance and the current camera index. That is plainly the wrong call for a "stop" event: pressing stop sets the camera patrolling. The Module1 call that halts movement is StopCameraMovement, and it takes the same two arguments, so I swap the call and leave the rest of the handler alone. A test should check that the stop event reaches StopCameraMovement for m_nCurrentCamIdx and never starts a patrol.

In the auto-hide check, once GetTickCount reaches m_nHourglassAutoHideTime the code clears m_bHourglassAutoHide and sets m_bShowHourglass to false. Per the existing comment, that only stops WM_SETCURSOR from forcing the wait cursor. Any hourglass display already up probably stays until some later refresh. HideHourglass should be the proper path for this, so I call it instead of setting the flag directly. I still need to check that it clears m_bShowHourglass and does not re-arm or touch m_bHourglassAutoHide in a conflicting way. The comment needs rewording to match.